The framework test for popping and closing menus checks only how many layers the game layer holds, not which menu is on top. I want it to check that the option menu covers the title menu and that closing it restores the title menu.

Today the menu test records the layer depth before popping the option menu. It then expects exactly one more layer, and the original depth again after `outMenu`. That proves nothing about which menu is active. It also ties the test to `DCLayer.Count`, a property that exists only to expose `layers.Count` and that I want to drop from the class. Asking the layer directly is a better check: `isInTopLayer` for `optionMenu` should be true and for `titleMenu` false. It also stays correct if `popMenu` ever pushes more than one layer.

The middle of the test stays the same: it appends credit, pops help, and checks `Player.Started` for help. After `outMenu` I assert that `titleMenu` is top again, alongside the existing checks that the option menu has stopped while the title menu and credit still run. Once no caller is left, `Count` can go. I still need to search the project for any other user first.